The Diagrams source files import namespaces they never use, namely Base, DocumentEditor, PdfViewer and Spreadsheet. These imports tie the diagram component to unrelated Syncfusion.WELBETOR.Blazor packages and add noise. They should be dropped so that Diagrams compiles without referring to those namespaces.

Each Diagrams file opens with the same block of using directives. It pulls in Data, DropDowns, BarcodeGenerator and the static EjsBase. It also pulls in Base, DocumentEditor, PdfViewer and Spreadsheet, which the diagram types probably do not need. The block looks copied from file to file, so the same dead imports show up across the whole Diagrams namespace. That implies dependencies on document, PDF and spreadsheet components that the diagram code does not appear to use. I'm removing those four lines from every file that carries the block and leaving the rest alone. That includes BarcodeGenerator, which may really be used, and the static EjsBase import.

The main risk is that some file does resolve a type through Base or one of the others. In that case the build will fail with an unresolved name. Before removing the project reference I still need to grep for such uses. Behaviour should not change, so the check is simply that the build passes and the existing diagram tests run as before.